The drifting score listing loop uses meaningless names for the row index arithmetic and the three cells (TextoFila, TextoFila2, TextoFila3). A reader cannot tell which column is the name, the points or the car. The columns should be readable without changing what the table displays.

The loop in the listing screen walks NumeroScores rows. For each row it computes three indices, Num1 = i*3 and the two after it, and reads three strings from received_data. It then prints a row number followed by those three strings, each in a label of width AnchoFila. The data is laid out in groups of three: name, points, car. Nothing in the current names says so, which makes the table hard to read or change. The same kind of renaming is going on elsewhere in the project, such as the time formatting helpers and the checkpoint counter.

I'll index received_data directly with i*3, i*3+1 and i*3+2, and call the values nombre, puntos and coche. That removes the throwaway index variables. Labels, widths, order and the i+1 row number all stay the same, so the output should be identical. If received_data holds fewer than NumeroScores*3 entries, the same out-of-range read happens as before. This is purely a readability change, and a check only needs to confirm the rendered rows match what they were.